When the detail grid loads and no lookup views have been fetched yet, picking the default view crashes because the view list is null. The grid should simply load with no saved view selected instead of throwing, so the screen still opens.

Today, once grid_detail is set from obj, the code picks a starting view. It first looks in Lookupviews for an entry with isdefault true. If none is found it falls back to one marked standard, and it assigns that entry's masterviewid to Myviewid. Both lookups call Where on Lookupviews directly. If that collection is still null, probably because the views have not been loaded or the load failed, the first Where throws a null reference exception and the grid setup aborts.

The smallest fix is a null-conditional access on Lookupviews in both queries. A null list then yields null for m and for c, the existing null checks skip the assignment, and Myviewid stays as it was. I prefer this to initialising Lookupviews to an empty list, because other code probably relies on null meaning "not loaded", and that still needs a look. A test should pin down three cases: a null Lookupviews causes no exception and leaves Myviewid unchanged, the default view still wins when one exists, and the standard view is used when none is default.